In the HID device enumeration helper, the variable that holds the Win32 error code from a failed enumeration call is named lastDevice. That reads as if it held a device, which misleads readers of the loop. It should carry a name that says it is an error code, with no change in behaviour.

The enumeration loop keeps calling the interface enumeration with an incrementing memberIndex. When that call fails, it stores GetLastWin32Error() and keeps looping unless the code equals ErrorNoMoreItems. The body then skips the index whenever the stored value is non-zero. The variable only ever holds a Win32 error code, never a device or a device index, yet it is called lastDevice. The comment above the check repeats that name. This fits the wider cleanup going on alongside it, where temporaries are inlined and a tuple's names are made to say what its values are.

I am renaming it to lastError and updating the comment to match. I am not restructuring the loop, because this is a naming fix and the control flow must stay exactly as it is. The comment notes that the stored code is never reset, so after one failure every later index is skipped too. That behaviour deserves its own separate look rather than being folded silently into a rename. Nothing outside this method refers to the local, so no other code needs to change. Existing enumeration tests, if any, should pass unchanged.